The parameter names of LevelManager.DelayedExplosion are misleading. The first one is called "colliders" but holds GameObjects that get exploded. The delay is called "explosionDelayMs", which suggests milliseconds, yet the value is passed straight through as the brick's delayTime with no unit conversion. Callers and readers should be able to tell from the signature what each argument means. Behaviour must not change.

DelayedExplosion takes an IEnumerable<GameObject> named colliders and a float named explosionDelayMs. It loops over the objects and skips any that are null, are the manager's own gameObject, or are not on Brick.PHYSICS_LAYER. It sends "ExplodeBrick" to the rest with a DestroyBrickArgs. The args differ depending on isCausedByPowerUp, but in both branches the float goes straight into delayTime with no unit conversion. The "Ms" suffix is therefore probably wrong, since brick delays in Unity are usually seconds. I should check the brick side to confirm. Either way the name claims a conversion that never happens. "colliders" is also wrong, because the elements are GameObjects used as explosion targets, not Collider components.

I'm renaming the parameters to targets and explosionDelay, and the loop variable from coll to target. I'm not changing the type or adding a conversion, because that would alter timing for every caller. The names sit only in this method body. Callers that use positional arguments are unaffected. I still need to search for any caller that uses named arguments such as explosionDelayMs:, because those would stop compiling. No behavioural test is needed. Existing explosion tests should pass unchanged: same layer filter, same self-skip, and the same DestroyBrickArgs in both branches.